Updating a song attachment's default volume discards its mute setting. The method takes a muted flag but only writes the start volume, so a mute chosen for an attachment is never saved. Both volume and mute should be persisted together for the matching attachment and song.

Right now the update builds an UPDATE on SongAttachment that sets only SongAttachmentStartVolume. The volume, attachment ID and song ID go into the SQL text as plain numbers, and the WHERE requires both IDs to match. The muted argument is accepted and never used, so the SongAttachmentMuted column stays as it was. The other data layer has the same method with the same gap. I want both fixed the same way.

Here I'm adding SongAttachmentMuted to the SET clause. I'm passing muted as a parameter rather than splicing it into the text like the ints, because a bool's text form probably won't match what SQLite stores. Since dbCommand is shared and reused, I clear its Parameters before adding MUTED so values from an earlier statement don't linger. The return value is still the affected row count, 0 when the pair doesn't match. A test should set volume and mute on an existing pair, read both back, and check that a mismatched song/attachment pair changes neither column.